The hall guide tracks its hint state with two booleans named isNext_1 and isNext_1_2. The names describe neither flag: one says whether key presses should be taken as "dismiss the hint", and the other says the hint has been dismissed and the coroutine should move on. The role-creation guide has the same pattern under different numbered names. Anyone changing the popup or hint logic has to trace every use to learn what each flag means. Please give both flags descriptive names, consistent across the guide scripts, with no change in behaviour.

In GuideHall, two booleans carry the whole hint handshake. isNext_1 gates keyReleased: when it is true, any key except Back sets isNext_1_2 and is consumed. FreeStarBty and HomeStarBty poll isNext_1_2 after each WaitForFixedUpdate, and once it is set they hide their child hint and break. popWindow clears isNext_1 when a popup opens. When mPopCount returns to 0 it sets isNext_1 to true, clears isNext_1_2 and restarts FreeStarBty, which itself clears isNext_1 at once and sets it again only after the 2 second delay. So the first flag means "listening for the dismiss key" and the second means "go to the next step". The numbered names hide that, and the numbering looks like a sequence that does not exist.

I am renaming isNext_1 to isListenKey and isNext_1_2 to isGoNext. GuideCreatRoel has the same two roles under isNext_2 and isNext_3, with its own isNext_1 as well, so I am using the same two names there. That way a reader moving between the guides sees one vocabulary for one handshake. I considered folding the pair into a single state enum, since the two flags are always cleared together at the ends of the coroutines. But that would change control flow in several coroutines and in keyReleased. The goal here is readability with no change in behaviour, so a pure rename is the right scope. GuideCreatRoel's isNext_1 field keeps its name, since it is not part of this pair.

Edge cases come down to every assignment being renamed consistently. Any write I miss would silently break the handshake. HomeStarBty sets the listen flag inside its loop on every pass, and that has to stay. The StopCoroutine("FreeStarBty") string calls are untouched because they refer to coroutine names, not fields. The comments in GuideCreatRoel that spell out the isNext_2/isNext_3 protocol must be rewritten with the new names, or they will point at fields that no longer exist.

Other guide scripts may share the pattern. They still need a look, and I should grep for isNext_ across the project after renaming. Both fields are private by default, so nothing outside these classes should reference them. Any serialized or reflection-based access would still be worth confirming.

A test should pin down the unchanged behaviour. After the free hint appears, releasing any key but Back hides child 0 and returns true. Back is not consumed. While mPopCount is above 0 a key release is not consumed, because the listen flag is cleared and FreeStarBty has been stopped. Closing the last popup restarts the hint. In role creation, only a release of mKey advances each step.